After claiming the last unclaimed daily task's reward, the daily-task red dot stays lit even when every reached activity chest is already opened. It should clear once nothing is left to claim, including when the reply arrives after the panel has closed, so players aren't nudged toward nothing.

The successful reward reply handler for a daily task looks up the task config and adds `task.Active` to `activePoint` itself, since the reply carries only `task_id`. It then shows the tip, sends `ui_task_daily_get_reward` and calls `CheckRedPoint`. That check walks `dailyTaskList` and returns early on any entry whose state is `finish_not_reward`. Nothing updates the list, so the task just claimed still reads as unclaimed and the dot never clears. I could ask the server to resend the whole list, but the handler already patches local state for the points. Patching the claimed entry to `reward` in the same place keeps it consistent and costs no extra round trip.

I scan the whole list and set every entry with a matching `task_id`. A duplicate id is then harmless, and an id that is not in the list simply changes nothing. The comment in `CheckRedPoint` should say that the states now reflect reward replies. A test should seed one finished, unclaimed task along with opened chests and a server red tip. After the reward reply it should assert that the points rose by the task's `Active` and that the daily red dot is off.